The trigger script that watches for contact with tankSwitcher uses meaningless names. The polling method is called `almost`, and the collider parameters are `aa` and `bb`, so a reader can't tell what the code does. Rename them to say what they mean, without changing any behaviour.

Right now `Start` clears `playing` and schedules `almost` through InvokeRepeating at 0.5 s intervals. That method just copies `controllerS.playing` from the controller object into the local flag. `OnTriggerEnter(Collider aa)` sets `touch` to true and `OnTriggerExit(Collider bb)` sets it to false, and both only act when the other object is named "tankSwitcher" and `playing` is true. None of these names says what they do. I'll rename the method to `readPlaying` and both parameters to `other`, which matches Unity's usual convention. The fish and shark scripts are getting the same cleanup.

The method is invoked by string, so the literal passed to InvokeRepeating has to change together with the method name. If they drift apart, Unity won't raise a compile error. It will only log at runtime, and `playing` would stay false, so `touch` would never be set. It's probably worth searching for other string-based calls to `almost`. A check should confirm that `touch` still turns on and off around tankSwitcher while playing.